The comma-stripping step on `ONC` searches the string for a comma twice, once to test and once to remove. The behaviour is correct but reads awkwardly. Tidy it so the search happens once, keeping exactly the same result: only the first comma goes, and a value with no comma stays as it is.

Right now the branch calls `this.ONC.IndexOf(",")` in the condition and then calls it again inside `Remove` to get the same position. The result is correct: only the first comma is dropped, and a string with no comma is left alone because `IndexOf` returns -1 and the `>= 0` check fails. Searching twice is redundant, though, and it makes a simple one-line intent harder to read. I'll store the index in a local `comma` and reuse it in both the test and the `Remove(comma, 1)` call.

I'm not going to switch to `Replace(",", "")`. That would strip every comma, and the comment says only the first one is removed, so behaviour would change for values with several commas. Edge cases to keep: a comma at position 0 still passes `>= 0` and gets removed, and an empty string just returns -1. The `MES` conversion that follows is unaffected. A test should check that "1,234.5" becomes "1234.5", that "1,234,567" keeps its second comma, and that a value without a comma comes back unchanged.